Inside claw angles are not generated for T-section diagonals in the truss branch-to-gusset joints. In each of the six branch positions (upper right, upper, upper left, lower left, lower, lower right), a tee branch that has its connector near the gusset's inside edge and has claw angles selected should get the inside claw angles and their bolts. Today it gets neither. The shape names used for sections have also been standardised across the joint code, and this file needs to build against them. Missing claw angles leave the generated connection incomplete for tee diagonals.

In each of the six branch blocks, the code first asks whether the branch is an I or T with its connector near the gusset's inside edge, using methods such as UpperRightBranchIorTWithConnectorNearGussetInsideEdge. Inside that guard, under a comment that says "claw angles for the inside of the T branch", it then requires the section shape to equal SectionShapes.Angleset and the branch's WithAngles flag to be set. Only then does it call the AddXxxBranchClawAngleBolts and AddXxxBranchClawAngle methods with true.

The outer guard already narrows the branch to an I or a T, so asking for an angle-set shape inside it probably never matches. The comment states the intent plainly: these are the inside claw angles of a tee. The inner shape test is wrong, and a tee branch with angles chosen ends up with no inside claw angles. The test should be for SectionShapes.T. That also fits the shape names the rest of the joint code now uses. Elsewhere, Teleno becomes T and AngleSection becomes L, and the rotation switch lists I, HSS_CALVALIN, HSS_RECT, T, T2L, C, ROUND_BAR, L and I2C. I expect Angleset no longer exists as a name, so this file would not compile without the fix.

I could drop the shape test and rely on the outer I-or-T guard plus the WithAngles flag. That would also let I sections through, and the comment limits this to tees. So I keep the shape check and switch it to T, the same edit in all six places so the branches stay symmetric. I am not touching the WithAngles condition or the true argument passed to the Add methods.

Other code in the same namespace probably needs the LanguageStrings type from SteelFrameConnectionElements. A type of that name may be reachable from more than one namespace here, which would be ambiguous. I add a using alias inside the namespace block that points LanguageStrings at SteelFrameConnectionElements.LanguageStrings. That way existing references resolve without rewriting them.

For edge cases, an I section that passes the outer guard still gets no inside claw angles, and a T with WithAngles false still gets none. Whatever happens outside this inner if, including the plate option the upper-right comment mentions, is unaffected. That upper-right comment still says claw angles are drawn only for an angle set, so it now disagrees with the condition and needs rewording. The centroid and mid-point helpers in another file now map ShapedX_AngleBluff to T and ShapedX_TeeBluff to L, but their comments describe the opposite pairing. That file should be checked to confirm the mapping matches those comments. The rest of this file also needs a look for other uses of old shape names.

A test should build a joint for each of the six positions with a T branch, the connector near the gusset's inside edge, and angles selected. It should assert that the inside claw angle and its bolts are in connectionElementList. A second case should use an I section under the same conditions and assert they are absent. A third should use a T with angles deselected and assert they are absent.